Ship still calls into the audio system, its owning world and the occupant index through short member names that say nothing: coa, fke, fij and euy. Those members are being given descriptive names across the project, and the other callers are moving to them, so Ship is left pointing at names that are going away. Ship should use the readable names so it keeps building and can be read without guessing. Nothing it does may change: the same sound cues, the same hit throttling and healing, the same random draws in the same order, and the same child list.

Ship touches four unclear members today. It plays cues through Audio.coa, passing a looked-up cue name, an emitter and an empty AudioParameter array: once for the engine sound kept in _engineSound, and twice more on the target's emitter during healing. It reads the owner's frame count through fke() to decide whether a target was served recently and to record the hit. It draws from the owner's shared random source through fij.NextDouble() in GetRandomPoint. It walks the world's occupants through _occupants.euy() both in GetChildren and in the check that returns True once it meets a FadingObject.

The need is purely about names. The audio system, the owner and the occupant index now expose these members as PlayCueAt, GetFrameCount, Random and GetAll, and callers elsewhere already use them: SpaceObject plays cues with PlayCueAt and reads GetFrameCount, and StarSystem reads Random. Once the old names are gone, Ship will not compile, and until then it is the one place still using names that hide what they do. I want each call mapped one-for-one to its readable counterpart, with arguments left as they are.

I could keep the short names as aliases next to the new ones so Ship needs no edit, but then every member has two names and the unclear one lingers. I am also tempted to tidy GetChildren while I am in there, since it calls GetAll() once for Count and then up to twice per iteration to index. I will leave that alone. Caching the list in a local is only equivalent if GetAll() hands back the same live collection each time, and that still needs a look. A pure rename should not carry a behaviour question with it.

Order and arguments are the edge cases that matter. GetRandomPoint makes three draws in X, Y, Z order from the shared source, and its comment warns that any reordering changes every later draw, so the three calls stay exactly where they are, in the same expression. The hit throttle reads the frame count twice, once to test and once to record, and both must go through the same accessor so that a target recorded at frame 100 is ignored through 140 and served again at 141. The three cue calls keep their StringResolver ids and their empty AudioParameter arrays. SpaceObject calls PlayCueAt with only two arguments, so PlayCueAt probably takes the parameters as optional or through a params-style argument. I should confirm that the three-argument form resolves to the same overload the old coa did.

Other callers of coa, fke, fij and euy across the project need the same treatment, and I should search for any that remain. I also need to check that what GetOwner() returns really exposes GetFrameCount and Random. World has a Random field and a private _frameCount, so the owner is probably World, but I want to verify that rather than assume it.

A test should pin down that nothing moved. With a fixed seed, GetRandomPoint should return the same points as before for the same box. A target hit at frame 100 should be skipped through frame 140 and served at 141. With a maximum health of 200, health 189 should heal and 190 should not. GetChildren should return only FadingObject occupants, in index order. The engine cue and the two healing cues should still be issued with the same cue ids on the same emitters.